Several local variables in the fish-catch effect code have names that say nothing about what they hold. The bubble spawn point is called `doanh`, the ease-out factor during the leap is `luop`, and the progress fraction during the dive is `chap`. Anyone reading or tuning the animation has to work out each one's meaning from how it is used. These locals should get descriptive Vietnamese names that state their purpose: water surface position, ease-out progress, and normalized progress. The effect's visible behaviour must not change at all. It is a readability cleanup only.

In `FishCatchRunner`, the bubble routine computes one position, `nguoi.position` shifted down by `FishCatchEffect._SauDuoiChan`, and stores it in `doanh`. Every bubble `GameObject` in the `_SoBotNuoc` loop then spawns there. That point is the water line under the angler, so `matNuoc` (water surface) describes it. In the leap coroutine, `luop` holds `1 - (1-a)^2`, an ease-out curve of `a`. It drives the lerp from the below-feet point to the peak, the scale from 0.5 to 1 of `_CoCa`, and the tilt angle. `chamDan` ("slowing gradually") matches the existing "ease-out" comment. In the dive-in coroutine, `chap` is just `t0 / _GiayLaoVao` clamped to 0..1, and it gets squared into `quanTinh`. `tienDo` (progress) names it for what it is.

I'm only renaming and not adding helpers. I could pull the easing formulas into shared functions, but that would change structure and invite behaviour questions. The goal here is clarity of the existing locals. Each rename has to replace every use in its scope. `luop` has three uses: the position lerp, the scale lerp, and one spot inside the rotation expression. Missing one would either fail to compile or, worse, silently bind to something else, though nothing else by that name probably exists. The formulas, constants, and comments stay exactly as they are. That includes the clamp in the dive loop, which keeps using `Mathf.Clamp` with 0f and 1f rather than `Clamp01`.

The same kind of cleanup is happening elsewhere. In `MoBanhTetFx`, the colour picked from `MAU_BAC` is being renamed from `trien` to `mauBac`. I'll keep the naming style consistent: Vietnamese words that describe the value.

Since nothing functional changes, there isn't much for a test to pin down beyond compilation. A useful check is to confirm that the bubble positions and the fish's position, scale, and rotation curves over time are identical before and after. That can be done by sampling the transforms at fixed time steps in a play-mode test, or simply by watching the effect once in the editor.